The grid's helper text column stays blank when a row's code differs in letter case from the registered lookup key, such as "ABC" in the data and "abc" in the lookup. A code missing from the lookup can break binding. Both cases should bind cleanly: matching text when the code is known, empty text otherwise.

Today the helper column is filled in two places: the loop over the bound DataTable's rows and the handler that refreshes `_helper_<column>` when a cell changes. Both index `p_KeyDisplayValue` with the raw cell string. That is an exact match, so "ABC" misses a key stored as "abc". If `p_KeyDisplayValue` is a dictionary, as the plan to use `TryGetValue` assumes, a code it lacks makes the indexer throw. The keys come from two sources with different conventions: AvCiselnik stores codes in lower case, and ISupportDDAvGridView stores them trimmed and in upper case. I can't pick one normalisation. I could give the dictionary a case-insensitive comparer, but that would not cover the trimming, and the dictionary is probably filled elsewhere.

So in both places I try `val.ToLower()` first, then `val.Trim().ToUpper()`, with `TryGetValue`. When both fail, the text stays empty. An empty value skips the lookup, as it does now. The test binds a table whose row "ABC" must show "Radek ABC" through the lower-case key "abc", and whose row "xyz" must come out as "" with no exception during binding.